Queued pushes only start arriving after the app calls RegisterUserWithHub, which happens at login or sync. On a real device, FCM keeps delivering to a registered installation after any restart. Here, a head that restarts and just listens for messages gets nothing until it registers again. A chat-suppression setting left over from before the restart can also keep chat pushes from showing as notifications. Pushes should flow from the moment the app listens, whether or not it registers again. Each fresh run should start with nothing suppressed.

Right now the fetch timer starts only at the end of RegisterUserWithHub. It runs whether or not the hub call succeeded, and it is guarded by `pollingLoop != HeadlessForms.Loop`, so each UI loop gets one timer. OnMessageReceived is a plain field-backed event that DoOnMessageReceived raises. A restarted app that subscribes to OnMessageReceived without registering again never starts polling. That does not match how a registered device behaves. IsSuppressChatMessageForwarding also keeps whatever value it had, so a chat page that set it before the restart can go on hiding chat notifications.

I'll move the guarded timer start into its own Poll method. RegisterUserWithHub calls it, and so does a custom `add` accessor on OnMessageReceived, which backs the event with a private delegate field. Subscribing is the natural signal that the app is listening. Because the loop guard is shared, a subscription plus a registration in the same loop still starts only one timer. When the loop changes, Poll also clears IsSuppressChatMessageForwarding, so a new run starts unsuppressed. Removing a handler doesn't stop the timer, which mirrors a device that keeps receiving. DoOnMessageReceived has to invoke the backing delegate now, since an event with custom accessors can't be invoked directly. Other event users should probably get the same treatment so they deliver state to listeners. The address-listening change elsewhere is in the same spirit.

Tests should cover four things. Subscribing to OnMessageReceived in a fresh loop, without calling RegisterUserWithHub, delivers queued pushes. Subscribing and then registering in one loop starts only one timer, so no push is raised twice. Suppression set in one loop is cleared after a restart. Chat pushes still become notices unless suppression is set.